In the editor's UI test class, many tests that edit a designed item end by checking the result the same way: they make a new TestQuestion, assert that LoadItem succeeds on the editor's ItemData, and then inspect controls on the reloaded item. That two-line setup is copied into about half a dozen tests (multiple choice, RTF answer, image answer, drag tokens, drag-drop ordering, stem text, fill-in-blank). Fold it into a single shared step so every test reloads the saved item the same way, the tests read more clearly, and future tests do not copy it again.

Right now every test that checks persistence repeats the same pair of statements. It constructs a TestQuestion, calls LoadItem with mEditor.ItemData, and wraps that call in Assert.True so that a failed load stops the test before it reaches anything else. Only after that does each test read the control it cares about by display name and check ListItems, Tokens, Text or Source. The steps are the same in every case; only what is checked afterward differs.

The fix I want is a small private instance method on the test class, placed near the existing helpers that find controls by display name. It builds a TestQuestion, asserts that LoadItem on mEditor.ItemData succeeds, and returns the item. I will call it Saved, because each test then reads "TestQuestion saved = Saved();", which says plainly that this is the item as the editor stored it. It must be an instance method and not static, since it depends on mEditor. FindRoot next to it is static, but that method takes its parent control as a parameter.

I thought about returning the control directly by passing a display name, similar to the helper that already returns ((TestQuestion)FindRoot(mEditor)).GetControlByDisplayName(displayName). I decided against it. The call sites cast to different component types, and some go further into ListItems[0], ListItems[3] or .Source. Returning the TestQuestion keeps the helper simple and leaves each test's cast and navigation where it is. A generic version would add type parameters and gain little.

Behavior has to stay the same. The assertion on LoadItem must remain inside the helper, so a load that fails still fails the test at that point instead of causing a null reference or wrong data further on. I also need to be sure that ItemData is read when the helper runs and not earlier, so the order matters. Each test finishes its modal editing, and in the stem-text test calls Focus and Pump, before it calls the helper. Since the helper runs at the same point where the inline code ran, that timing does not change. Each call makes its own new TestQuestion, so there is no state shared between tests.

The work is all mechanical. Every place that has the two-line pattern gets replaced, and the local variable stays named saved so that the lines below it do not change. I will search the file for other "new TestQuestion()" combined with LoadItem to make sure none are missed. Any test that loads something other than mEditor.ItemData should probably keep its own code instead of being forced into this helper.

No new test is needed, since this is a refactor of test code. The existing tests already check what matters: the multiple-choice count and correct flag after adding an option, the RTF and image answer types, the token list, the reordered list item text and ID, the stem text prefix, and the fill-in-blank source text and response count. After the change they should pass exactly as they did before. If one of them starts to fail, that would mean the helper changed the timing or the data source, and I would look there first.